In the exchange shop, the button that adds ten to the quantity stops short when mana is limited. It often adds fewer than the player can afford. It should add as many as mana allows, up to ten, and still respect the 99999 stock limit.

The loop runs i from 1 to 10 and raises SelectCnt by one on each passing step. The mana test, however, checks SelectPrice * (SelectCnt + i). Because SelectCnt already counts the steps taken so far, that expression jumps ahead by roughly double. On the second step, after one increment, it tests the price of 1 + 2 = 3 units instead of 2. So the increase is refused once mana covers about half the next tested total, well before mana actually runs out. The fix is to test SelectCnt + 1, the next single unit. Using i alone would also break, because a press can start from a nonzero SelectCnt. The stock condition already uses SelectCnt and stays as it is, checked before the increment.

When a step fails, later steps test the same quantity, so they fail as well. The count simply stops at the affordable amount. A test should set mana to cover, say, a handful of units at the item's price. It should then check that one ten-step press lands exactly on that count, and lands on ten when mana is ample. A stock figure near 99999 should still cap the count.